The rescaling loop that spreads a product's expense across dishes can spin forever when rounding never lets the sums match the target exactly, which freezes the application. The recalculation should give up after a few passes and tell the user which food product could not be balanced and how far it was calculated. That way the user can correct it by hand.

Inside the `while (true)` loop, each pass rescales by target over current total, and then CheckResult re-sums with rounding. Because rounding can keep landing slightly off the target, nothing guarantees the loop ends. `icount` is reset to 0 before the loop and is probably incremented per pass further down, but no exit condition uses it yet. I'll check that it really is incremented, because otherwise a limit on it does nothing.

I'll put the cap at the top of the `RASHOD_ID` branch: once `icount > 4`, I break out. That stops the work before the loop touches rASHODPRODUCTBindingSource again. Before breaking, I position sVOISTVAPRODUCTBindingSource on the row's SVOISTVAPRODUCT_ID, read TITLE from the current DataRowView, and append a line to `errMessage` naming the product and `svidetTown`, the point the calculation reached. That feels more useful than silently accepting a near-miss. Moving that binding source's position may affect other code, so I need to check for that. A test should feed values that never round to an exact match and confirm that the loop ends and the message names the product.